Several methods of the main window's partial class call helpers named only A and a, each overloaded for unrelated jobs: running a geo panel action, confirming vertex renames, showing a message request, and showing an information box. The move/copy layouts dialog also builds its list of layout names through an opaque delegate. Reading or changing these flows means hunting down which overload is meant. The helpers should have descriptive names, and the layout names should be read plainly. Behaviour must stay exactly the same.

Right now the confrontante merge ends by awaiting A with a GeoPanelAction of kind MergeConfrontante. The credential-rename flow returns early when the pending list is empty or when A(pending, credential) comes back false. The message flow awaits a(request) and compares the answer with a localized string. The backup restore path calls a(title, message) twice and returns null: once when no backup file exists, and once when fvM is set, in which case it shows the backup path so the user can copy it. Because A and a are each overloaded, the reader can only tell which call is which from the argument types. MoveOrCopyLayoutsAsync selects layout names through csb.gQD.a, and what that does is unclear from here. It is probably a cached lambda that returns the layout's name, but I need to check that before I replace it with an explicit layout.Name selector.

I'll rename the helpers at their definitions and at every call site: GeoAction, ConfirmVertexRenameAsync, ShowMessageAsync and ShowInfo. I won't add wrappers around the old names, because that would keep the ambiguity alive. Giving each job its own name also removes any reliance on overload resolution. The definitions live in other partial files, so those files and any other callers of A or a need the same edit. I have to be careful not to rename an unrelated member that also happens to be called a.

Since this is purely a rename, tests should pin down that nothing changes. The merge still dispatches MergeConfrontante with the same match and chosen values. Declining the vertex-rename confirmation still leaves names untouched. The move/copy dialog receives layout names in OrderedLayouts order, or an empty list when fva is null. A missing backup and a set fvM both still show the info box and return null.